In the sumo-imp collision code, the local variable for the restitution result is named as if it were a change in stone velocity. It is actually the sumo's momentum change, which is then divided by the imp's mass. The name should describe the quantity correctly so the physics reads right and nobody mistakes its units.

When the sumo comes within 0.033 of the imp, the code multiplies vBelly by 0.0238275 and stores the result in dvStone. It then divides that by ImpMass to get resultingImpSpeed. Dividing by a mass only makes sense for a momentum, so the value is a momentum change, not a velocity change. Nothing here involves a stone, so that name is probably left over from other code. The comment beside it repeats the stone mistake, though it already calls the value a momentum. I'll rename the variable to dpSumo and correct the comment to say it is the sumo's momentum change.

This is purely a rename. The coefficient, the division, the direction of the launch and the re-hit behaviour all stay as they are, and the worked example of 0.5 m/s giving about 0.596 m/s still holds. I could inline the expression instead, as the similar angular-boost code elsewhere does. Keeping a named value is more useful here, though, because the comment's arithmetic refers to it. The existing tests should pass unchanged. One worth pinning down is that a belly speed of 0.5 launches the imp at roughly 0.596 along the sumo-to-imp direction.